In RoundController, the method that clones the first child road and jitters its children uses throwaway names like `gao` and `a`. That makes the spawning logic hard to follow. The variables should have descriptive names, and behaviour must stay exactly as it is.

When the object has at least one child, the method takes the first child, instantiates a copy at that child's position with the controller's rotation, and parents the copy to the controller. It then walks the copy's children and nudges each one's x and y by a random amount in the range -epsilon to epsilon, leaving z alone. The names `gao` and `a` say nothing about this. I'm renaming them to `firstRoad` and `road`, because the template is the first road piece and the clone is the new road whose children get jittered. The Vietnamese comment still describes the line correctly, so it stays.

This is a pure rename inside one method. No signatures change, and nothing outside this scope can refer to these locals. I still need to check that no other local or field in the class already uses `road` or `firstRoad`. The same naming cleanup is happening in other scripts, but it doesn't depend on this one. Random jitter makes exact positions hard to assert, so a test should pin down the structure instead: the child count grows by one, the clone is parented to the controller, and each cloned child stays within epsilon of its template in x and y, with z unchanged.